GetByPersonAndSession ignores its session argument. Every OB officer record for the person comes back, whatever session it belongs to. Callers asking for one person in one session get rows from other sessions mixed in. They should get only that session's records.

Right now GetByPersonAndSession calls usp_OBOfficer_SelectByPersonId_gen with only "@Id" set to personId and returns the list unchanged, so sessionId is dead. The existing comment already admits the session id never reaches the database. The result matches GetOBOfficersByPersonId, and any caller relying on the session scoping gets the wrong set.

The cleaner fix would be a procedure that takes the session id as well. I'm not adding or changing database objects here, so I'll keep the same call and filter the returned rows on OBSessionId == sessionId, then materialise with ToList so the return type stays List<OBOfficer>. I'll update the comment to say the narrowing happens in code. This needs System.Linq in scope, which I should check among the usings. The cost is that all of a person's rows are still fetched, which is probably fine per person. A test should seed one person with officers in two sessions and assert that only the requested session's rows come back. It should also check that an unknown session yields an empty list.